The task class that collects launcher files needing an update and hands them to the network manager reads awkwardly. Nearly every call spells out its named arguments, such as stringId:, fileName:, action:, text:, collection: and downloadInfo:. The lambdas carry explicit parameter types, and the download-complete callback is wrapped in a redundant Action constructor. The loop variable is called iter, which says nothing. I want this file tidied to read like the rest of the codebase, with no change at all in what the updater does, so it is easier to review and maintain.

Right now BeginTask resets the main form, sets the progress context to string 5000, and then calls StartConfigureUpdateFileList with a lambda. That lambda's parameter is typed explicitly as List<FTESDownloadAttribute> and is passed through the onFinishAction: label. The configure step walks the result of GetShouldUpdateGameLauncherFileInfos with a variable named iter. For each entry it builds an FTESDownloadAttribute from the CDN address and the install path, then hands the list to ELBEVELUtils.SafeInvoke using action:. StartUpdatingOfConfiguredUpdateFileList then builds an FTESDownloadFileInfo. Its _downloadCompleteAction is created with new Action<FTESDownloadCompleteData>(...) around an explicitly typed lambda. It adds the attributes and starts the download.

Nothing here is broken. The problem is noise. Named arguments on single-parameter calls add no meaning, and the explicit lambda types and Action wrapper repeat what the compiler already knows. The name iter hides what is being iterated. My aim is a purely mechanical clean-up that keeps behaviour identical.

Most of the named arguments can simply be dropped. SetProgressMainContext, CombineGameLauncherFileNameFromCDNAddress, CombineGameLauncherFileNameFromGameAppInstallPath, ChangeTask, AddRange and StartDownloadFile are each called with one argument in first position, so positional passing binds the same way. I still need to check that none of them has an overload where a bare int, string or enum would now resolve to a different method. MessageBox.Show with a single string goes to the text overload either way.

SafeInvoke needs more care because it takes two arguments. Dropping action: keeps onFinishAction in the first slot, which is how it is already written, so binding should not change. It is probably a generic helper over Action<T>, and I should check that inference still yields List<FTESDownloadAttribute>. Type inference is the other main risk. StartConfigureUpdateFileList's parameter type should give the untyped downloadAttributes lambda its type. The _downloadCompleteAction field should likewise type the bare lambda, as long as the field really is Action<FTESDownloadCompleteData> and not a broader delegate. If either fails it will fail at compile time, not silently. Dropping the wrapper also means the lambda ends at its closing brace, with the extra parenthesis gone.

I am renaming iter to gameLauncherFileInfo to match what the collection holds. It is a local, so nothing outside the method is affected. I am deliberately leaving the logic alone. That covers the string.Empty comparison on _errorMessage, the Application.Exit path, and setting IsAlreadyCheckedOnce before ChangeTask to CheckingGameLauncher. Improving those would be a behaviour change and belongs in separate work.

There are no new edge cases, because each call should still resolve to the same target with the same values. A successful build covers most of that. To pin down behaviour I would check three things. An empty should-update list still reaches StartDownloadFile with an empty attribute list. Each attribute gets download and install URLs built from the same launcher path. A completion with a non-empty error message still shows the message box, while an empty one sets IsAlreadyCheckedOnce and switches to CheckingGameLauncher. Running these before and after the edit shows nothing moved.